Each plug-in test suite parses the ModelHost output lines with its own regex helper. The SpliceConn tests count bolts by counting "(" after "positions=". The RaldaRa tests pull one coordinate from every point on the line, whatever key it sits under. The LanneVio tests keep a private Points helper. These copies behave slightly differently and are easy to misread. One shared, key-aware way to read point lists is wanted across the test projects.

In this file, Positions takes the text from "positions=" to the end of the line and counts every "(". So anything with parentheses after positions, such as a later key that holds points, would inflate the bolt count. The RaldaRa suite's Coordinates ignores keys completely: it picks an axis from every triple on the line. Its asserts lean on the order of points, for example the first triple of a plate being its contour and the second triple of a brace being its end. The LanneVio suite already has a better helper. It is scoped to a key and stops at the next " word=" token, and it returns a double[] per point. I'll lift that Points(line, key) into a shared place the test projects can all see, probably a shared test helper. Then I'll delete the local copies and their now-unused Regex, Globalization and System usings.

Here, bolt counts become Points(line, "positions").Count, for the 4-bolt case and the DelBolt 1 4 case expecting 2. In RaldaRa, plate checks read the contour point they want by index, Points(p, "contour")[0][axis]. Brace checks index Points(brace, "points"). The shared helper has to parse with the invariant culture and handle negative numbers. It must end the value at the next key, or at the end of the line, so keys that follow don't leak in. The existing assertions, rewritten to call the shared helper, are what pin its behaviour down.